When history reports are printed by company with export turned on, the payroll history queries read the company paging table from an older session token. Only the ePayroll token actually holds that paging data, so the company filter can be missing or out of date. Every query should use the ePayroll token.

In this adapter, the two history queries handle the case where Printby is "Y" and ExportFlag is "1" the same way. Each casts Session["PayrollToken"] to PayrollToken and reads ReportPaging. If that table has rows, it appends " and P_HTRX.COMPANY<>'' " to strSQL. The paging table is built and stored on the EPayrollToken under Session["EPayrollToken"]. After that, the paging code copies it across into PayrollSession.ReportPaging, with a comment saying the copy exists because this adapter reads from PayrollToken. So there are two sources of truth, and they only agree as long as that copy keeps running.

I don't want to keep the bridge. I'll read ReportPaging straight from the EPayrollToken session entry in both places, make the same switch in the sibling adapter, and drop the copy and its comment from the paging code. One edge case: if Session["EPayrollToken"] is missing or ReportPaging is null, the ReportPaging read or the Rows.Count check will throw. The old path behaved the same way, but it still needs a look. A test should fill the EPayrollToken's ReportPaging, run both queries with Printby "Y" and ExportFlag "1", and check that the COMPANY filter appears.